The MiniGameData class has several spots that read poorly and trigger compiler warnings. A stray temporary is assigned and then immediately copied into the game field. A skill manager is stored in a local variable that is never read. Loop counters and accumulators carry misspelled or vague names ("excute", "bitem", "itemvalue"), which make the item-launch and high-score upload code harder to follow. I want these cleaned up so the intent is obvious and the warnings go away. Behaviour must stay exactly the same: the same objects get launched, and the same score, cost, gem count and item bitmask get uploaded.

Right now the setup code assigns GameObject.Find("Game") to a reused `go` variable and then copies it into mGame. InitSkill constructs a MiniGameSkillManager into a local `sm` that nothing reads. The item-launch loop counts activated items in `excute` and stops once that count reaches realcount. The high-score upload walks ResultGotItem through an alias `bitem` and ORs bit `i & 0x1f` into `itemvalue` for each entry whose isexist is set. None of this is wrong. It is just noisy, and the unused local draws a warning.

These are purely local edits. I assign the Find result straight to mGame. In InitSkill I keep the `new MiniGameSkillManager()` expression but drop the local. The constructor probably registers itself somewhere, so removing the call entirely would change behaviour. I rename `excute` to `launched`, `bitem` to `items` and `itemvalue` to `itemFlags`, and update the UploadHighScore argument to match. Before the Find line, `go` may be used by the earlier loop in that method, so I only remove the reassignment. I still need to check whether `go` is referenced after it. If it is, dropping the assignment would leave it pointing at something else. The renamed variables are locals, so no other file needs to change.

The comment about indices wrapping at 32 still holds, because the `& 0x1f` mask is untouched. The break condition still compares the counter with realcount using equality. A test should confirm that mGame still resolves to the "Game" object. It should check that the same number of inactive items get launched for a given sendItem size. It should also check that the uploaded flag value is unchanged for a sample set of owned items, including one past index 31.